Several test classes each keep their own private copy of the frame-stepping wait helper and the key-press helper. Tests that wait on save or options file work can stall or time out, because the frames step with no pause and the file worker never gets time to run. The helpers should exist once, and that single wait should give the file worker a chance to finish.

Today this class has its own static Until, which calls EngineHost.Step until the condition holds or 600 frames pass. It also has its own Press, which holds a key for one frame and releases it for one frame, repeated as many times as asked. Other test classes carry near-identical copies. One copy of Press takes no count, and one class has only Until. When a test waits on something that depends on CydaLin.DataFile tasks, the loop spins through frames so fast that the worker may not finish within the limit. I want to fix that once, not in every copy.

So I am moving both helpers into one shared static class and pulling it in with a using static directive. That keeps the call sites unchanged. The shared Until sleeps one millisecond before each step, but only while DataFile.unfinishedTaskCount is above zero. Ordinary waits stay fast, and the 600-frame limit stays the same. Press keeps the optional times parameter, so callers that pass no count still work. In this file I just delete the two local methods and add the directive. A test should pin down that a wait across a save or options write completes within the frame limit.